After a successful login, the program checks the SMS balance and sends messages, but it never uses the station's own SMS account, the serial number and password that staff set up in the SMS account parameter screen. Each station's saved SMS credentials should be in effect after login, so that the balance check and message sending go through the right account.

Right now, once a login succeeds, the handler writes the login user to file and then calls CheckDxye to check the SMS balance. Nothing before that sets SendMessage.SendMessage.sn or password from the station's own settings. The credentials that frmParaDxzh keeps in tb_card_para under fparatype '短信' are probably never read here. So the balance check and later sends probably use whatever the SendMessage class already holds.

I'll add a private loader and call it just before CheckDxye, so the balance check already uses the right account. It queries tb_card_para filtered by fcmpno = gPara.gstrSSTCODE and fparatype '短信', ordered by forder, against ConnectStringSVW. It uses a parameter for the station code, the same way the adapter pattern is used elsewhere. It takes the first row: fparaname goes to sn and fremark goes to password, both trimmed. If there are no rows, the current values stay as they are. I still need to confirm that frmParaDxzh really stores sn in fparaname and the password in fremark. A test should log in with a configured row and check that sn and password match it. It should also cover a station with no row, where the values must not change.